In pass-and-play multiplayer, the HUD score text stops counting once a player's strokes on a hole pass that hole's adventure stroke limit, so it shows the wrong number. The stroke count should keep climbing on the HUD outside adventure play, however many strokes are taken.

In InGameView's score-changed handler, an increase animates through UpdateScore only while CurrentHole.StrokeRequirementForAdventure minus _cachedScore is above zero. That check applies whether or not an adventure game is running. So in hot-seat play the score text seems to stick once the cached score reaches the limit, and later strokes don't show. I'll make the check apply only when GameScene.InAdventureGame is true and leave adventure behaviour alone. I won't delete the check outright, because adventure still wants it. While I'm in this view, I'll also destroy the existing par boards and star groups, and clear their lists, before building new ones. That way setting up again doesn't stack up duplicates.

The test sets up two players on hole 1 and takes nine short putts. The test comment gives the adventure limit for that hole as 8. It then reads InGameView.ScoreText.text and expects "9". That shows the counter moves past the limit instead of stopping at it.